The add validator for customer sales orders (GST, SGP currency) blows up instead of reporting validation errors when the request is incomplete. If the document header is missing entirely, or if the sales order ID, customer ID or location ID is left out, the length checks throw a null reference error. The caller gets a crash rather than a clean "field is required" message. Missing header data should produce ordinary validation failures, so that API clients see what they got wrong.

Right now the constructor of CustomerSalesOrderSimple_GST_SGP_Currency_Add_Validator goes straight to rules on DocumentHeader members. The three required IDs, AcCusSalesOrderMID, AcCustomerID and AcLocationID, each get a NotEmpty rule and an unconditional Length rule of at most 20. When any of those strings is null, evaluating the Length expression dereferences null. The same happens for every header rule if DocumentHeader itself is null. The optional fields such as RefDocumentNo and ShipToContact2 already avoid this: their length checks sit inside When blocks keyed on the value being non-null.

For the three required IDs I'll hang a per-rule .When on each Length rule, checking that the string is not null. The NotEmpty rule still reports the missing value, and the length check simply skips. A null header needs a different guard. I'll add a NotNull rule on DocumentHeader and wrap the whole header section in a When(DocumentHeader != null) block, through the last ShipTo length check. Then none of the nested conditions, which also read x.DocumentHeader, run against a null header. One outer block is cleaner than adding a header null check to every rule.

The Details section after the header block is left alone here. It probably deserves the same look for a null collection or null items. Tests should cover four cases. A null DocumentHeader yields a single NotNull failure and no exception. A header with a null AcCustomerID, or either of the other two IDs, yields only the NotEmpty failure. A 21-character ID still fails the length rule. An empty-string ID fails NotEmpty, and its length check passes at 0.